The UtilDataModel helper called in constructors, such as ModeSettings with AdvancedMode and StudentVersion, has a name that says little about what it does to the one field it receives. It should be renamed everywhere so readers can tell what these calls do.

Today the ModeSettings constructor creates its four nodes, _AdvancedMode, _StudentVersion, _UseClearanceAndAmberTimes and _FileChangedForDemoRunsCount. Only when SetDefaults is True does it pass each one to UtilDataModel.ApplyDefaults. Each call handles a single field, but the name reads as if it applies defaults to a whole object. Many other constructors use the same pattern, including the bend classes, the result sections with _AttTimeSegment, LinkFlowSet and FlowElement. So the problem is only the name, not the behaviour.

I will do a straight rename at every call site rather than add a second name beside the old one, so that only one name remains. The helper's own definition in UtilDataModel and any remaining callers still need a look, because a missed call site will break the build. The If SetDefaults guards stay as they are, so loading from XML with False still leaves fields alone. A test should construct ModeSettings with True and check that all four fields hold the same values as before. It should also construct with False and check that the fields keep the values their constructors give them.